On the employee self-service announcements page, paging misbehaves. Every postback, including clicks on the Next/Previous or page-number links, reloads and rebinds the announcements before the click handler runs. Clicking Next can also advance the visible page-number window past the last page. Paging should stay consistent, and an empty announcement set should not break the page.

Right now Page_Load calls FetchAnnouncements and BindData on every request, so each paging postback refetches and rebinds before the event handler, which then rebinds again. I'll wrap both calls in an IsPostBack check, since the handlers already call BindData themselves. Then in BindData, when the navigation links are hidden, I'll also return early if _dsAnnouncements is null. That way the PagedDataSource is not built over a missing data set when the navigation links are hidden. I still need to confirm that _dsAnnouncements and the paging state survive postbacks, probably through ViewState or Session, because the handlers now depend on that.

The Next handler raises StartingPageNumber whenever PageCount is over 5. That lets the window of page links slide beyond the end. I'll only raise it while StartingPageNumber + 5 is still below PageCount. Tests should cover stepping Next through the last page with more than five pages, checking the window start stops moving while CurrentPageNo stops at EndingPageNumber, plus an initial load with no announcements.